In StringRequest, the calls that destroy the request's game object wrap `this.gameObject` in a redundant explicit cast to `UnityEngine.Object`. The same clutter appears in SelectRequest when listings are destroyed. Tidy these calls so they read plainly, with no change in behaviour.

When input is confirmed, StringRequest unregisters itself and passes the current string to the delegate. It then calls `GameObject.DestroyImmediate` on its own game object, cast explicitly to `UnityEngine.Object`. On cancel it passes `k_cancelString` and calls `Object.Destroy` with the same cast. `gameObject` is already a `GameObject`, which derives from `UnityEngine.Object`. The cast and its parentheses therefore do nothing and only make the calls harder to read. SelectRequest has the same pattern in two places where it destroys `listing.gameObject`, so I'll clean those up at the same time to keep the two classes consistent.

I'm only removing the casts. I'm not switching `DestroyImmediate` to `Destroy` or the reverse, because the immediate and deferred choice, and the `Resources.UnloadUnusedAssets` call after it, probably matter to timing. The reuse branch in SelectRequest that hides listings instead of destroying them also stays as it is. No new test is needed. A compile check and a quick confirm/cancel pass should be enough.